When a player whose trophy rating is already below the starting trophy count loses a battle, the defeat screen shows a wrong negative trophy change instead of zero. Such players should lose no trophies, and the screen should say so.

In the defeat branch, two separate checks run one after the other. The first sets defeatDelta to 0 when psm.rating is below GlobalVars.PLAYER_STARTING_TROPHIES. The second then sees rating minus 0 still below the threshold and overwrites defeatDelta with (int)rating minus the starting trophies. That value is negative, so the label, which prefixes a "-", ends up with a double minus and a nonzero amount. Anything else that reads defeatDelta afterwards probably gets the same bad value and still needs a look.

The smallest fix is to make the second check an else-if. That way, once the player is below the floor, the zero stands. The clamp still applies to players at or above the floor, so a loss cannot drop them under it. I prefer this to reordering the checks or wrapping them in a min/max, because it leaves each rule as it is and only stops the second from overriding the first. A test should cover three cases. A player below the floor should show "-0". A player slightly above should show only the distance to the floor. A player far above should show the full defeatDelta.